When a player moves between rooms in challenge mode, the health they carry over is sometimes lost or shown wrong. The challenge that starts on the arrival door seems to set up its hearts before the carried-over health is applied. The player's remaining health should survive the room change and show correctly.

In the challenge-mode branch of LightExplosion, after gameData.NewPlayer(difRoom, difDoor), the code checks the arrival door for one of the challenge start components (Slime, Jelly and the others) and calls StartChallenge on the first one it finds. Only after that does it call gameData.thePlayer.SetChallengeHealth(health). The comment I'm adding says the challenge start is what turns the hearts on. If so, it probably builds or shows the hearts from whatever health the new player has at that moment, likely a default. The carried health then lands too late, and the display or state ends up out of sync.

The fix is to call SetChallengeHealth right after NewPlayer and before any StartChallenge. I'm not pushing health into each StartChallenge, because there are several start types and the order of calls is the only real problem. I should still check that SetChallengeHealth works before the hearts exist, and that no StartChallenge resets health itself. A test should move a damaged player through a challenge door and check that the arrival hearts match that health.